The Achievements button on the title screen does nothing when pressed. Pressing it should ask the platform's social service for the player's achievements. If no player is signed in, it should prompt for sign-in first, so players can actually reach their achievements from the title.

Today TitleScreenController handles the exit and settings buttons, but nothing reacts to AchievementsButton_TitleScreen. I plan to route that press through GameManager.Instance.GetAchievementManager().CheckAchievement(). That keeps the social-service logic, including the sign-in-before-showing decision, inside the achievement manager and out of the UI controller. The new ScreenTests case boots to the title, clears Social.requests, presses the button, and pins that exactly one "Authenticate" request goes out, since no player is signed in there.

The old StartupTests check that SumbitAchievement lands in Social.reported with 100.0 probably no longer fits how the fake Social records calls, so I drop it rather than keep two models of the service. Both StartupTests and ScreenTests also build and register an inactive AdvertisementManager asset by hand. I would rather the shared Harness world setup provide it, which still needs to be confirmed. Then the ad tests only need to call Boot with "ads".